When RecursiveUnZipFile meets a zip that fails to extract, such as a plug-in update that can't be unpacked over files already installed, it deletes the archive and still reports success. Callers never learn the update was lost. It should report the failure with a message naming the archive and directory.

Right now the loop over the zips found in a pass calls UnZipFile, ignores what it returns, deletes the archive, and then recurses. Recursion ends only when a pass finds no zips left, so a failed archive quietly disappears and the whole call comes back true. I want to capture UnZipFile's result. If it is false, I set errorMessage to "[{zipFileName},{directory}]. unzip files failed" and return false. I still delete the zip first. If I returned without deleting, the archive would stay behind and every later pass or later call would stop on it again. Deleting before returning keeps that from happening while still surfacing the error. Any zips left in that pass are not processed, which seems acceptable once something has failed.

The test should build an archive holding plugin.dll next to an installed plugin.dll. Calling RecursiveUnZipFile on that directory should return false, and the zip should no longer exist afterwards. That it fails depends on UnZipFile refusing to overwrite existing files, which I still need to check. The test also needs System.IO.